The equipment tab of the generals' hall only shows which piece each of the general's places wears; there is no way to dress a general from it. Players must be able to tap a place, see the pieces of that position that nobody wears, choose one and put it on the general. The put-on button should stay unusable until a piece is chosen. Switching to another general should clear the chosen place. The tutorial needs to point at the first offered piece and at the put-on button, so both must be reachable as tutorial targets.

Today GeneralEquipment keeps only mGeneral. Its RefreshView fills slotGrid with one GeneralEquipmentSlot per position from 1 and shows either the worn piece or the empty state, and that is all. Nothing responds to a tap, and no list of spare pieces exists. The tab is read-only, which is why a general cannot be equipped there. The server side already has a switch-state request, so I add RqSwitchEquipmentState to EquipmentProxy. It takes the piece id, the general id and a wearing flag.

I keep two pieces of state: mPosition for the chosen place and mSelected for the chosen piece. SetData resets mPosition to 0 only when the general changes, so a refresh for the same general keeps the chosen place. Positions count from 1, so 0 means nothing is chosen and the candidate filter matches nothing. Each slot gets a click handler that sets the position, clears mSelected and redraws the selection marks and candidates. ShowCandidates filters EquipmentProxy.EquipmentList to pieces with an empty equipedOn and the matching position. It fills a separate candidateGrid of EquipmentItem rows through UIGridItems.Fill, the same way the slots are filled, marks the chosen row with IsSelected, and sets btnPutOn.isEnabled from whether mSelected is set. That way the put-on handler never runs with a null piece.

I could reuse the smith's EquipmentListView for the candidates. But that view is a GridView with its own sort and select callback over the whole list, and here I only need a short filtered row, so a plain UIGrid is simpler. RefreshView clears mSelected on purpose. After a successful put-on the list comes back from the server and the chosen piece is now worn, so it must not stay selected. I still need to check that whatever calls RefreshView listens for EquipmentListUpdated. Otherwise the tab will not redraw after the answer.

The tutorial triggers "EquipmentPutonButton" and "EquipmentSelectButton" get registered through FTEMask.AddTrigger. The select trigger goes on the first candidate row, and only when the list has rows. The test should open the tab and tap the slot for an unworn piece's position. It should assert the button is disabled before any choice, then tap the first candidate and put it on. Finally it should wait until general_1 wears something and check that the slot now shows a piece of that position.